When a smart frame is split into its frame part and socket, the new parts should face the same way the original frame did. That works for frames turned at an angle, but a frame facing straight along an axis, such as +X or −Y, comes out with its parts not turned at all. They keep whatever default facing the part family has, so the split result does not match the model. Frames facing along an axis are common in real layouts, so splitting should preserve their facing too, and the tests should cover those cases.

In RotationFrameService, the code gets the rotation axis from the location point and the angle between the old facing and the new part's facing. It then picks a direction. If X > 0 and Y > 0, or X > 0 and Y < 0, it rotates by the negated angle, written as angleRevers - angleRevers * 2. If X < 0 with Y of either sign, it rotates by the plain angle. Any facing with X or Y exactly zero matches neither branch, so the new part is never rotated. That is the bug. An axis-aligned frame keeps the part family's default facing.

The comment already says what matters: both positive-X cases differ only in the sign of Y, and a positive-X facing turns clockwise. Y plays no part in the decision, so I can reduce the test to X > 0 and use a plain else for everything else. That covers Y = 0 with X > 0, which is the clockwise case, and X = 0 with any Y, which is counter-clockwise. It also covers X < 0 with Y = 0.

I could add explicit clauses for the zero cases instead. That would keep the four-way structure, but it is easy to leave a gap, and one still exists today. A two-way split means every facing gets a rotation. Near-zero float components fall on one side or the other. I think that is fine, because the two branches should only differ in the sign convention, but the tests need to confirm the result lands on the right facing. A facing that already matches the part's default gives a zero angle, so either branch is harmless there.

Nothing else in the service seems to need changing. GetAngle and GetAxis stay as they are. The negation expression is odd but correct, so I'll leave it. It is worth a quick look later at whether other callers made the same quadrant assumptions.

For the test, I'll give the Frame helper an optional facing argument that defaults to the current -0.6,0.8,0. The existing diagonal case stays the same. Then I'll add two frames: one facing 1,0,0, which goes through the X > 0 branch, and one facing 0,-1,0, which goes through the else branch with X exactly zero. The expected group count goes from 2 to 3. For the second and third groups, every member's FacingOrientation should match XYZ.BasisX and -XYZ.BasisY within 1e-9. That pins down both the direction choice and the angle sign for the axis-aligned cases that were skipped before.